Loading a second XML configuration file in the same session does not take effect. Only the first file is read, so a different file is not applied and a file that is too old is not refused. Each load should read and validate its own file.

Today LoadXmlConfiguration just calls RunCommandAsync with the "LoadXmlConfiguration" command name. As the new remark will put it, the engine runs only unfinished actions. After the first load, that command's actions are already finished, so a later load probably skips them. The configuration then stays at whatever the first file gave. I could change the engine's rule for which actions run, but that rule likely matters to other commands, so I keep the fix local to this one command. RunCommandAsync already accepts a second argument that runs against the step, and I use it to reset the actions before they run. That callback looks up the "LoadXmlConfiguration" node with Template.Actions.TryFindByNameKey and walks AllNodes. It keeps only the Data that are OperationAction and calls Reset on each. This needs System.Linq and the Engine.Model namespace.

I still need to check whether TryFindByNameKey can return null if the template lacks that node, because this code does not guard against it. The wizard test should load the first file and then a second variant with CPU 3 and VmName SL-EVX-EAST. It asserts that CpuCount becomes 3 and that a hypervisor with that name appears. It then loads a file with version 1.0.1 and expects an exception saying "version 1.0.1 is no longer supported".